Anyone can change the description of a product's gallery picture by posting to the edit page, even a visitor who is not signed in. Only administrators with product-edit rights, or the member who published the product, should be able to describe its pictures.

Right now the editProImgList page reads proImg_ID and ProG_ImageDescription and calls bll.Amend without checking who is asking, so the request always goes through. The delete page beside it already refuses strangers, and the edit page should follow the same rule. I load the gallery row and its product, then let the request pass only if PowerPass grants update on 001008004, or if the session's MemberID matches Pro_PutoutID and Pro_PutoutTypeId is 1. Otherwise the page writes "fail" and ends. A missing gallery row maps to product id 0, and whether GetIdModel can return null there still needs a look.

In the admin test, an anonymous SiteClient posting 正面 must get exactly "fail", and the signed-in admin must still get "success" when posting 背面. In the member test, another member gets "fail" and the owner succeeds.